Renaming or converting enum values fails when a table, schema or column that uses the enum has a name needing quoting, such as mixed case like "OrderStatus" or a reserved word. These enum migration helpers should work for any valid identifier, because EF Core commonly generates mixed-case names.

The PL/pgSQL blocks that the extension methods emit loop over columns of the enum type. They build dynamic UPDATE and ALTER TABLE ... ALTER COLUMN ... TYPE ... USING statements with format() and put table_schema, table_name and column_name in through %s. %s pastes the raw text, so Postgres folds an unquoted mixed-case name to lowercase, and reserved words break the parse. The statement then fails or points at the wrong relation. Changing those placeholders to %I makes format() quote them as identifiers only when needed, so plain lowercase names still come out the same.

Quoting by hand with "%s" is another option, but it breaks on names that contain a double quote, so %I is better. The literal values and the {schema}.{newEnumName} parts are built on the C# side and are not touched here, so they probably need a separate look. The other MigrationBuilderExtensions file has the same templates and needs the same edit. A test should run both the value rename and the type conversion against a table and column with mixed-case names.